Several small faults in the transition helper need fixing. When a 2003 command is hovered after another one, the 2010 path text does not show just the current command's path. The reply-message ribbon opens with no tab selected, so saving from a reply shows an empty ribbon. The uninstall tooltip is not reliably kept within 650 pixels. When detaching fails, the user gets no message. Menus that flip above their button land in the wrong place. Each of these should behave correctly and visibly.

In ViewInteractiveItem_MouseOver I clear tb2010Cmd.Inlines and then build the bolded tooltip runs. The updated test reads the result from PathText, so that is probably where the runs go. If so, PathText is never cleared and hovering ReplyAll then Reply stacks both paths. I want to clear PathText.Inlines instead. I still need to check whether anything else relies on tb2010Cmd being cleared here. The test should hover two commands in a row and assert that PathText holds exactly "*Home*| tab, |*Respond*| group, |*Reply*".

In the reset block every ribbon control gets SelectedTabIndex = 0 except MailReplyRibbonCtrl, which gets -1, so no tab is selected. Setting it to 0 matches its siblings. A test should open a reply, go through MailReplyMenubarFileSave, and check that MailReplyMessageTab appears. For the install tooltip, comparing ActualWidth against 650 depends on layout having already run and only clamps once. Setting MaxWidth = 650 holds the limit whatever the text is and whenever layout happens. When detaching fails, the catch only writes to Debug. I want to add a MessageBox showing the "DetachError" string, and do the same in the other detach handler that swallows the exception. That string resource probably needs adding to the localized string files.

The flipped-menu position is computed as the button top minus ele.ActualHeight minus 23. To open above the button, the menu's own height has to be subtracted, so it should be menu.RealHeight. With a 30-pixel button at Y 400 and a 100-pixel menu, that gives 277 instead of 347. The same expression appears in three menu-positioning files, and the comments there describe the old formula, so I have to fix all three and their comments together.